When IfcPile is exported to STEP, its PredefinedType and ConstructionType values come out without a separating comma, so they run into the previous attribute. This produces invalid records that other tools reject or misread. Each value should appear as its own comma-separated attribute, written as $ or as .VALUE.

Right now IfcPile.STPData adds two pieces to base.STPData(). The first is "$" or ".KIND.", and the second is "$" or ".CONSTRUCTION.". Neither piece starts with a comma. The base string apparently ends on the last inherited attribute without a trailing separator, because sibling overrides such as IfcSpace already write ",." themselves. That means the pile's enums get glued onto the Tag field and the attribute count is off. The comment example, IFCPILE(...,$,.PILE.,.WRAPPED_DRIVEN.), shows the expected shape. I'm putting the leading comma inside each branch and not adding one separator up front, which keeps the convention the same as in the other entities I'm fixing alongside this one: the sensor, sanitary terminal, boiler, duct silencer, distribution chamber and storey/system classes.

The condition is left exactly as it is. For pileKind, $ is written only when anr.ags is nonzero and the kind is NOTDEFINED. Otherwise the enum name is written, including when it is NOTDEFINED. A test should write a pile with NOTDEFINED construction, and once with a set kind, then check the output against the comment's form and make sure ParsePileFields reads both values back.